The restart-registration flag in this remote class is named `_hasReg`, and the local in `HasRegisteredForRestart` is `rtn`. Both names say little about what they hold. The class should read clearly so that the consume-once restart flag is easy to follow and maintain, with its behaviour left exactly as it is.

Right now `RegisterForRestart` sets a private bool to true and returns a completed task. `HasRegisteredForRestart` reads that bool into a local, clears it, and returns the local value through `Task.FromResult`. The behaviour is a read-once flag, but the names `_hasReg` and `rtn` hide that. A reader has to trace the code to learn that "reg" means registration for restart and that `rtn` is only the value being returned. I'll rename the field to `_registeredForRestart` so it matches the method names, and call the local `registered`.

I'm only renaming, not restructuring. I could collapse the read-and-reset into a single expression, but keeping the separate local leaves the order plain: read first, then reset. The field is private, so nothing outside the class refers to it. Existing tests of the flag should pass without changes. The one that matters checks that a registration is reported once and the next query returns false.